When the app finishes starting, it opens the new-assignments list right away and never asks Google Play whether an in-app update is available. Drivers can stay on old builds without knowing. The app should check for an available update first and offer it, and only then continue to the assignments list. The dialog enum references also need to match the renamed FenreTor.Apps.PlatformHandler members.

Right now, once activityStarted is set, the startup activity calls StartActivity straight away with a NewAssignmentsActivity intent. No update check runs. I plan to create an IAppUpdateManager through AppUpdateManagerFactory.Create(this) and attach a success listener to its AppUpdateInfo task. The listener gets the manager, the activity, RequestUpdate, AppUpdateTypeSupported and the prepared NewAssignmentsActivity intent, so it can decide whether to request an update before it opens the list. I keep the navigation intent inside the listener instead of starting the activity and checking in parallel, because the list should open only after Play has answered.

One risk is that I register only a success listener. If the AppUpdateInfo task fails, or Play is missing, the list may never open. I still need to check whether the listener or some other code covers that case. The PlatformHandler enums were renamed to upper case, so eDialogIcons.None becomes NONE here, matching the changes in the other files. A test should confirm that NewAssignmentsActivity starts both when an update is available and when none is.